Localized text and date formatting is reached through a helper class whose name is unclear, and callers across the project refer to it in slightly different ways. Every caller should go through one clearly named localization entry point, so that translation and formatting behave consistently and are easier to find and maintain.

In this file, when the date-format setting check fails, the else branch builds `dateText` by calling a formatting method on the old helper with `now` and the flags false, true, true, true, false. Other files are moving their text lookups from that helper's lookup method to `Localization.GetText` in the `___xx_xxx_________xx_x__` namespace. This call therefore has to move to `Localization.FormatDate` in the same namespace, or it will be left on the old helper after the other call sites stop using it. I am keeping the arguments exactly as they are. The `now.ToString(...)` path in the other branch does not change.

A plain rename would be enough only if the new method formats dates exactly as the old one did. I still need to check that `FormatDate` takes the same parameters in the same order. I also need to search the whole project for remaining references to the old helper before retiring it. A test should confirm that, for a fixed date and culture, `dateText` in this branch comes out the same as before.